The designer code for several forms still sets the combo boxes' CharacterCasing using the gnCommonControls enum gnComboBoxCtrl.CharactersCasing. The combo box's CharacterCasing property is to use the standard WinForms System.Windows.Forms.CharacterCasing type, so these assignments need to match it or the forms will not compile. Affected boxes include cbTyp, cbGrupa and cbWaluta. This form also still sits in namespace P88_Obrot and should move to ElteTec with the other forms.

In F_Inw_Wykaz_Add's InitializeComponent, cbTyp and cbGrupa set CharacterCasing to gnCommonControls.gnComboBoxCtrl.CharactersCasing.Upper. The combo box property is meant to take System.Windows.Forms.CharacterCasing, and the custom enum value won't convert to it. So each of these assignments has to become System.Windows.Forms.CharacterCasing.Upper. I am not adding a shim or conversion that keeps the old enum alive. The designer files should speak the framework type directly, because they get regenerated and a shim would just become a leftover to delete later. The other properties on these controls stay exactly as they are: AutoWidthDropDown, the focused colors, Location and the autocomplete settings.

The file also still declares namespace P88_Obrot, while the neighbouring forms already live in ElteTec. Since this is a partial class, I move this half to ElteTec as well. The other half of the F_Inw_Wykaz_Add partial class, and anything that references P88_Obrot, probably need the same rename and still need a look. The same CharactersCasing replacement applies to the other forms' cbTyp, cbGrupa and cbWaluta, including the TorsaTec and SYRORIX ones. A build is the main check. Beyond that, a quick check that text typed into these boxes still comes out uppercase would confirm the behaviour is unchanged.